The FrontDesk add-on service has fallen out of step with shared code it depends on, and it needs to build again without any change in behaviour. Other services have already been adapted to the revised shared APIs, including paged repository lookups that report a record count and error logging. FrontDesk needs the same treatment. The active-visitors and accompanying-users paged lists must still return correct totals. The visitor-announce check must still reject a caller who is neither the target user nor a manager of that user's department.

FrontDesk calls a few shared members. AddonFrontDeskRepository.FindActiveVisitors and GetAccompanyingUsers fill a list and a record count for the data tables. sessionData.HasDepartmentRight is called with user.DepartmentId.ToString() in the VisitorAnnounce branch. log.LogMessage is called with Message.Levels.LOW in the AddGroupVisitor transaction and rollback handlers. The Reservations and Monitor services have been moved to the new shapes: FindEvents there now takes its count by ref, and logging passes a Message member. FrontDesk has to follow the same signatures.

For the two paged calls I pass out_records by ref instead of out. A ref argument has to be definitely assigned before the call, so I still need to check that out_records is initialised where it is declared. Monitor does this with count = 0. iTotalDisplayRecords and the other totals keep reading that variable after the call. For the department check I pass the user object itself, so the shared code can work out the department rather than getting a stringified id. The user lookup guarded just before the check probably ensures user is non-null here, but that is worth confirming. The -4 status and the "User is not department manager." message stay the same. For logging I switch both AddGroupVisitor calls to Message.Levels. Reservations uses Message.ServerError, so I need to confirm what LogMessage accepts and that this form means what is intended.

Tests should check three things. The active-visitors and accompanying-users endpoints should report totals equal to the repository count. A caller who is neither ForUserId nor a department manager should still get -4. A failed AddGroupVisitor transaction should still log and roll back.